The squad-call test `AnAnsweredSquadCallLeavesTheArmyOverview` spawns its ownerless gunslinger with its own copy of setup that another test class already has as a helper. Two copies can drift apart. The test should reuse the existing gunslinger setup so that there is only one version.

Today the test does the work inline. It instantiates `GameServer.Instance.SoldierPrefab` at (-225, 0, 10), spawns it through the server manager with no owner, takes the `PlayerAvatar`, calls `ServerInit(Red, Role.Gunslinger)`, and waits two frames. It also carries its own comment explaining why no second client can be used. In `ArmyTests2` there is a `Gunslinger(Team, Vector3)` helper with the same comment and the same instantiate-and-spawn start. I should check that its body also does the `ServerInit` with the gunslinger role and the two-frame wait before I drop those lines here.

I will reuse that helper. The other option is a new shared test utility class, which is more structure than one extra caller needs. To reach the helper from this class I have to change it from private to internal in `ArmyTests2`. The test keeps the same position and team and still passes the returned avatar to `ServerSquadCall`. It should behave exactly as it does now, so the test still checks that an answered squad call leaves the army overview.